Loading an image from disk through these serialization helpers leaves the source file locked, so the file cannot be overwritten, moved or deleted until garbage collection runs. The file should be released as soon as the helper has read it into memory.

Both the stream-producing helper and GetBitmapImagefromFile call System.Drawing.Image.FromFile and never dispose the result. GDI+ keeps the file handle open for the lifetime of an Image created that way, so the file stays locked until a finalizer runs. Wrapping each Image in a using block releases the handle when the method returns. That works here because the first helper has already saved the pixels into its own MemoryStream, and the second passes the image to ImageToBitmapImage before returning. I still need to check that ImageToBitmapImage copies the data fully (for example into a stream with the load cached) and does not keep a reference to the Image. If it does keep one, disposing early would break the BitmapImage it returns.

The MemoryStream is returned to the caller, so it must not be disposed. Its position is left wherever Save stopped, and that behaviour stays the same. Loading from a stream instead of a path would be another option, but a using block is the smallest fix. A test should load an image through each helper, then delete or overwrite the file right away and expect that to succeed. It should also check that the returned stream and the BitmapImage are still readable.